The email character set enum used by the FC6A address book dialog has had its members renamed to standard encoding names, so this dialog no longer builds. Its load and save code still uses the old Japanese, Chinese, European, UTF-8 and ASCII member names. The dialog should compile again and behave exactly as before. Each stored character set should show the same localized label, and each combo box choice should save the same character set. Any drift would silently change the encoding of email text that users configure for the CPU.

The dialog maps in two directions. On load, a switch on eCharacterSet picks a localized label. The Japanese, Chinese, European and UTF-8 members map to EMAIL_CHAR_SET_JAPANESE, CHAR_SET_CHINESE, EMAIL_CHAR_SET_EUROPEAN and EMAIL_CHAR_SET_UNICODE. Everything else, ASCII included, falls to the default branch and shows as ASCII. On save, the selected combo text is compared against the same resource strings. The matching enum value goes into objFAS.EmailTextCharSetCPU, and UTF-8 is the fallback when nothing matches. The only breakage is the member names: the enum now calls them ISO2022JP, GB2312, ISO88591, UTF8 and ASCII.

I'm doing a one-to-one rename and leaving the logic alone. The resource keys stay as they are, because they are lookups into the localization table, not enum names. Renaming them would break the labels and the save-side string comparisons. I also don't want to fold ASCII into an explicit case or change the UTF-8 default while I'm here. The comments spell out the current asymmetry: unmatched text saves as UTF-8, while an unknown value loads as ASCII. Changing that is a behaviour change and is out of scope for a rename. For the same reason, the leftover //0:ASCII through //3:EUROPE comments stay.

The main risk is underlying values. EmailTextCharSetCPU is probably written into the project or downloaded to the PLC as a number. I still need to check that the renamed members keep the same integer values as before, in the order those comments list. Otherwise old projects would load with the wrong label, or the CPU would get a different encoding. Other dialogs are being adjusted alongside this for a revised ConnectionStatus enum. Their reconnect checks now compare against ConnectionStatus.Connected instead of Transacting or Online. That belongs to the same shared-library update, not to this file. Any other users of the old email enum names across the project still need a search.

A test should round-trip each of the five combo choices through save and back through load, and confirm the same label comes back. It should also check that an unrecognised combo text saves as UTF8. Another case should feed the load switch a value outside the four explicit cases and expect the ASCII label. If possible, it should assert the numeric value of each member, so a reordering of the enum fails loudly.